Two problems show up in the transportation view model. When a collo is marked as damaged, with or without a picture, the status is recorded against the session's own ID instead of the ID of the logged-in user. That makes the audit trail point at the wrong thing. Separately, scanning a collo that is not on the current stop can throw an exception when some shipment has no collo list, or some collo has no code list. The status should carry the user's ID, and the lookup should simply skip shipments and collos that lack those lists.

In the damage-reporting path, both branches call ColloCurrent.SetStatusClient with Core.ViewModel.DataService.Session.Current.ID. One branch is the picture branch, taken when pictureEventArgs.Cancel is false. The other is the no-picture else branch. The parameter in that position is meant to identify who set the status, so passing the session's ID records the wrong identity. The session exposes a User, and Session.Current.User.ID is the value that belongs there. I am changing both call sites together so the two branches stay consistent. I am not adding a guard for a null User. A damage report should only be possible with a logged-in user, but that assumption probably deserves a quick look elsewhere.

The second problem is in the fallback that runs when a scanned collo (cloNew) is not on StopCurrent. The code searches DataStoreTransport.StopList for a stop with a shipment whose loading-point address matches this stop's. It also requires a collo whose DisplayNumber matches cloNew's, or one with a code in ColloCodeList that matches. Then it picks that shipment out of the found stop with a similar predicate. Both predicates dereference s.ColloList and c.ColloCodeList directly. Shipments or collos loaded without those lists make the lambda throw a NullReferenceException, and that aborts the whole scan.

I prefer null checks inside the predicates over initializing the lists to empty collections in the model classes. Changing the models would affect serialization and other callers I have not reviewed. A local guard keeps the behavior change confined to this search. A shipment without a ColloList is treated as non-matching. A collo without a ColloCodeList can still match on DisplayNumber, because the code-list check is wrapped with its own null check inside the OR. The existing s != null guard in the second predicate stays. The address comparison still assumes OULoadingPointAddress and StopCurrent.LoadingPointAddress are non-null. I am leaving that assumption as it is.

Tests should cover a few cases. A damage status set with and without a picture should carry the user's ID, not the session's. A scan should succeed when another stop contains a shipment with a null ColloList alongside a matching one. A collo with a null ColloCodeList but a matching DisplayNumber should still be found and have its shipment cloned onto StopCurrent.